Sliders and boxes on the main window behave badly in three ways. A small mouse or scroll move of a slider, such as one tick on a fine 0.1 dB or 1 Hz slider, often changes nothing, even though the slider itself moved. Only the arrow and page keys get the one-step nudge. Merely hovering over a slider can rewrite its register. The frequency and filter-corner boxes refuse a decimal point, so a value like 82.5 Hz cannot be typed. Every real slider move should change the value by at least one step, hovering should change nothing, and Hz boxes should accept decimals.

Today there are two paths for a moved slider. slid, used by the mouse and scroll handlers, takes codeat(a, t.Value) and calls setreg only when that code differs from reg[a]. slidkey, used by every key handler, does the same. It also checks whether the key was one of PageUp through Down and whether the slider moved away from slidpos(t, a). If the code did not change, it pushes the code one step in the slider's direction. For a gain, kindof(a) == 'g', the step goes the other way. It is kept between the codes of t.Minimum and t.Maximum.

There are two faults in slid. First, a mouse or scroll move too small to change the code writes nothing, while the slider sits at a new position the register does not match. Second, slid judges by code, not by position. A mouse move with no button pressed, which is a hover, can still write. The position mapped back through codeat need not land on reg[a], so rounding alone can make a hover change the register. The key path avoids this only because it is keyed to specific keys.

I want one routine for both. The test for whether the person moved the slider should be whether t.Value differs from slidpos(t, a), the place the register puts it. If not, nothing is written, and that covers hovers and non-moving keys alike. If it did move, and the code is unchanged, the one-step nudge applies, with the gain inversion and the clamp as before. Otherwise the new code is written. This lets me fold slidkey into slid and drop the key-code check. A key that moves the slider is caught by the position test, and one that doesn't is a no-op. The handlers tbk, tb0C_keydown, the trackBar3x_Scrollkd family, dbk, tblk and tbhk then just call slid(sender). The alternative is to keep two routines and add the nudge to the mouse one. That keeps the code-based comparison, which is exactly what lets hovers write, so I prefer the position comparison. The showing guard and the regof lookup stay at the top.

There are edge cases. At either end of the range the nudge must not go past the codes of Minimum and Maximum; the existing clamp handles that. Gains run inverted, so the sign flip for 'g' must survive the merge. After the write, the slider should snap to where the new code puts it. Probably setreg redraws the controls of the register, but the test should confirm this.

Separately, numkey rejects '.' for kinds 'f' and 'h', so Hz boxes refuse decimals. I will allow '.' for every kind and keep '-' for gains only. That the typed text then converts through tocode to the right code for a fractional Hz value still needs a look where the box's text is parsed.

The tests should pin down several things. A hover over tb12E with no button leaves reg[0x12E] at its value. Stepping tb12F down by one and firing its scroll handler moves reg[0x12F] from 200 to 199. The slider then stands at slidval(0x12F, 199), and ib12F shows unittext(0x12F). For the boxes, a '.' keypress into ib116 is not handled away, and typing "82.5" gives reg[0x116] equal to tocode(0x116, 82.5).